The vessel performance statistics grid cannot show bunker consumption by grade. Each line keeps its sea and port consumptions as collections, so the grid has nothing it can bind a column to. Users need one column per fuel grade (HSFO, VLSFO, ULSFO, MGO, LNG) for sea and for port consumption. That lets them compare what each vessel burnt in the period.

The view item for a vessel line holds SeaConsumptions and PortConsumptions as StatisticsBunkerQuantityCollection instances. The search is now being rewritten to fill these from the voyage sheets, grade by grade, through AddQuantity. A grid column binds to a scalar property, though, and a collection gives it nothing to bind. So the item needs flat, read-only properties, one per grade for sea and for port, that look the quantity up by grade name.

I'm adding expression-bodied getters that call GetBunkerQuantity with the grade string and take BunkerQuantity through the null-conditional operator. A grade the vessel never burnt then shows as an empty cell rather than zero. The other option is a converter or an indexer binding into the collection, but that puts grade names into the view and makes column setup harder. Plain properties keep the grid declaration simple.

The grade strings have to match the names the search stores through AddQuantity. I should check how bunker types are named there, including whether the lookup cares about case. The getters are computed and raise no change notification. That is probably fine, because the search fills each item before adding it to ViewItems, but it is worth confirming.

VisibleBunkers is cleared after the search and probably decides which of these columns show. A test should fill an item with a couple of grades and check that those properties return the summed values while the absent grades return null.